The first story level can be finished with at most two stars. Its course has no object for the Dash mission, so that mission can never count up. The level should include a coffee cup that breaks only under a dash. The existing walkthrough test should then show that a full run earns all three stars, both on the level-end screen and on the menu.

Right now the first level's Course in LevelScene places three sugar cubes, a hot plate hazard and a snail. The walkthrough test dashes over the snail into the goal. It asserts "3/3" on Mission2Count, two stars saved, and "Stars: 2" on the menu. A coffee cup builder already exists, but it is a private static helper in the boss-level scene. It is tagged MissionSubType.Dash_CoffeeCup and breaks only under a special action. I don't want a second copy, so I'll move it into LevelScene as a public CoffeeCup and have the boss level call LevelScene.CoffeeCup at its current position.

In the first level the cup goes at z 8.5. That is after the hot plate at 7 and before the snail at 9.5, so the existing "swipe 0 300" dash passes through it on the way to the goal. The box is a trigger, so walking past it should not stop the walk. I'd probably still confirm that nothing else in the run reaches it with a plain walk. The test's dash comment needs updating. It should now assert "1/1" on Mission3Count, three stars in the save data, and "Stars: 3" in the menu text. It should also keep the 130 rotation speed check, because the snail still halves the speed after the cup breaks.